The two routines that maintain a wizard expression's notification references use misleading local names. In the clear routine and in UpdateNotificationList, the list of option names from the expression compiler is called `referenceString` even though it is a list of names, not a string. The prefix taken before the first dot is called `modifiedString`, which hides that it is the group name. The doc comment says these two paths must split names the same way, so readers need to see clearly what each value is. The names should say what the values are, and behavior must not change.

Today the clear routine builds an aaWizardExpressionCompiler, compiles the old expression string and takes compiler.OptionNamesList into a local called referenceString. UpdateNotificationList receives the same kind of list as a parameter with the same name. Both loop over each reference and act on it directly: one calls ClearWizardOptionReferenceList, the other UpdateWizardOptionReferenceList. If the reference contains a dot, each takes the substring before the first dot into modifiedString and, when that is non-empty, acts on it too. The doc comment explains the intent. A dotted name like "Pump.x" counts once for the choice and once for "Pump". The list keeps duplicates, so clearing must mirror updating one for one. The names referenceString and modifiedString hide exactly that structure.

I am renaming the list to referenceNames and the prefix to groupName in both places. Doing both routines together keeps them visibly symmetric, which is the property the comment asks for. I considered pulling the shared split logic into a helper. That would change structure rather than just clarify it, and the two routines call different reference-list methods, so I am keeping this to names only. The redundant `string.Empty` initialisation followed by immediate assignment also stays as it is, so nothing else moves.

Since UpdateNotificationList is internal static, renaming its parameter matters only to callers that pass it by name. C# named arguments would break, so I should check callers for `referenceString:` before finishing. The edge cases keep their current handling: a name with a leading dot gives an empty prefix and is skipped by IsNullOrEmpty, and only the first dot is used, so "A.B.C" yields "A".

No logic changes, so existing tests should pass unchanged. A useful test, if none exists, pins the symmetry. After updating and then clearing the same list of dotted and undotted names, every option's reference list should be back where it started, duplicates included.